Pushing toward a refinery picks the wrong hit box. The comment says a push whose start point lines up with a refinery's centre, by row or column, gets a tight hit box the size of the texture, and a push a bit further out gets one twice that size. In practice the distance is measured against a point a full texture width or height to the upper-left of the centre. Pushes aimed at one refinery can be caught by a neighbour, or get the wrong box size. The alignment check should measure from the refinery's true centre.

For each refinery `l`, the code compares `m_vStartPos` with the refinery's centre on each axis. It uses `Math.Abs(m_vStartPos.X - l.DrawLocation.X + m_tSelectionTexture.Width / 2)`, which works out to `m_vStartPos.X - (DrawLocation.X - Width/2)`. `DrawLocation` is the top-left corner, and the `Left`/`Right`/`Top`/`Bottom` rectangles are built from it. So the centre is `DrawLocation + size/2`, but the check measures from a point half a texture to the left of the corner, a full width from the real centre. The Y check has the same sign error.

The fix is to subtract the half size, not add it, in all four comparisons: both axes, in both the 60 and the 100 branches. That makes the value `start - (corner + size/2)`. I could also add a centre vector to `DrawLocation` up front, but flipping the sign keeps each expression in the same shape and leaves the rectangle code unchanged.

The thresholds, the OR between the axes, and the rectangles built in each branch all stay the same. The offset was a constant shift within each axis, so the check kept its size but was displaced toward the upper-left. After the fix, a push that starts on either side of a refinery is judged correctly. Integer division of odd texture sizes still rounds down, as it did before. A test should place a refinery at a known `DrawLocation` and use start positions on the centre line. It should confirm the tight box inside 60, the doubled box between 60 and 100, and neither beyond that. It should also check that a start one texture width to the left no longer counts as aligned.